Several model classes each implement change notification on their own. UpdateFirmwareVersion and its nested DeviceFirmware do this, and so do VersionDate, RXVersionInformation, DownloadFWInfo, RFDataModel, GPIOSetupVO and the TX Version class. Every one declares its own PropertyChanged event and repeats the same small raise or set helper. The notification code should live in one place so these classes stay consistent and are easier to maintain. What each property raises and when it raises it must not change.

Today UpdateFirmwareVersion implements INotifyPropertyChanged itself. The OnHardDrive setter stores the value and invokes PropertyChanged directly with nameof(OnHardDrive). The nested DeviceFirmware declares its own event and a private Set<T> helper that assigns the field and raises the event with the caller member name. Version and NeedToUpdate both go through that helper. The same pattern repeats across the other model classes. There is already a ModelBase in LorneDex.WS800.Model with a PropertyChanged event and an OnPropertyChanged method, so the sensible step is to inherit from it rather than keep copies. To cover the classes that use Set, I add a protected Set<T> to ModelBase. It behaves exactly like the private copies: it assigns unconditionally and raises every time, with no equality check. Adding a check would be a quiet behaviour change, because setting the same value would stop raising, so I keep it out of this refactor.

In this file both classes now derive from ModelBase. The local events and the private Set are deleted, along with the System.ComponentModel and CompilerServices usings that are no longer needed. OnHardDrive calls OnPropertyChanged(nameof(OnHardDrive)). I need to confirm that OnPropertyChanged on ModelBase is accessible from derived classes, probably protected, and that ModelBase is public so a public class can inherit from it. A test should subscribe to PropertyChanged on UpdateFirmwareVersion and DeviceFirmware and check two things: each setter raises once with the right property name, and assigning an unchanged value still raises.